Several identifiers in the instruction code carry spelling mistakes: a private helper named "expandsSegs", a constant "DIRECTOINS", a local "confustingActionDist", and an unclear local "junction_Renamed". They make the code harder to read and search. They should get correct, descriptive names, with no change in behaviour.

In this file the private helper that grows m_segs is named expandsSegs. The helper copies the old array into a new one that is longer by INITIAL_NUM_SEGS. The stray "s" makes the name read oddly and trips up anyone searching for it. It is private, so the only callers are inside this class: the path that allocates a new MySegment when no free slot is found, and the check on m_segs.Length further down. I am renaming the method to expandSegs and updating both call sites. That is enough. No other file can refer to a private member, so the rename should not break anything outside the class.

I am going through the sibling files in the same pass. DIRECTOINS becomes DIRECTIONS, confustingActionDist becomes confusingActionDist, and junction_Renamed becomes curJunc. I am not changing any logic. The check of m_segs.Length against zero looks odd and probably deserves a separate look. A successful build is the main check here, since behaviour should stay identical.